On the title/main-menu screen, signing the player out at the wrong moment breaks things. If the profile signs out during the one-second press-start blink, or during the fade that follows a menu choice, the pending timer still fires afterwards. It then builds or tears down a menu that is already gone. Signing out before the menu exists at all also fails. Repeatedly returning to the title also leaks the screen's sprite batch. When the two-player pick is made, more than one pad pressing Start in the same frame can create extra sessions. The title screen should survive sign-outs at any point, release its graphics resources, and create exactly one session per pick.

Today the sign-out path unloads the light manager, clears SunBurn and calls ClearMemory unconditionally. It then unhooks the session handlers and reloads the state. ClearMemory works on the main menu, but before ShowMenu runs there is no menu: that covers the title and the wait for the save device, so _mainMenuLayer is still null. I'll guard ClearMemory on _mainMenuLayer being non-null. That is narrower than making ClearMemory itself null-tolerant, which might hide real misuse elsewhere. The sprite batch this screen owns is never released, so I'll dispose it there and null it out.

The deferred work is the other half. After the press-start blink, a one-second Timer calls ShowMenu. Two menu-exit paths also use one-second timers: they unhook PlayerLogoff, clear the GUI manager and move on. If PlayerLogOff runs in the meantime, the state has already been reset, and these callbacks act on a dead instance. They can show a menu over the fresh title, or unhook a handler twice. The logoff handler already flips playersignedin, so each timer body can check it and bail out. That is simpler than keeping Timer handles and cancelling them, and I don't need to confirm the Timer API supports cancellation. In the two-player loop, player2selected only stops later frames. Within the current frame the for loop keeps scanning pads, so a second pad holding Start calls CreateSinglePlayerSession again. A break right after the call fixes that, and I'll reword the comment to match.

The related component cleanup goes elsewhere: sound instances and the depth-stencil state in the vehicle and debug-drawing code get disposed. Tests should cover several cases. A sign-out during each one-second window must leave one clean title and no extra menu. A sign-out before ShowMenu must not throw. Repeated title round-trips must not grow the count of live graphics resources. Two pads pressing Start in the same frame must yield exactly one session.